Language checks across the UI code compare Options.GetLanguage() against bare numbers, such as 5 for Arabic and 0 for Japanese. That is hard to read and breaks silently if the language order changes. These checks should name the language they mean, while behaving exactly as they do now.

In EvidenceGetUIManager, two branches test Options.GetLanguage() == 5. The first decides whether the formatted "証拠「…」を入手！" text goes into getTextAR. The second decides whether getTextFade animates getTextAR. Other scripts use the same bare 5 to switch to the RTL/UGUI Arabic text objects, and DocSelrotecIndexCellView uses 0 to pick bold Japanese fonts. Nothing ties these numbers to a language. A reader has to know the index order, and any reordering of languages would quietly break every one of these checks.

I'll compare against (int)LocalizeLanguage.Arabic, and against LocalizeLanguage.日本語 where the check is for Japanese. That keeps the int comparison with the value GetLanguage returns. I still need to confirm that Arabic maps to 5 and 日本語 to 0 in that enum, or behaviour changes. Every file with these literal checks should move together, including ItemGetUIManage, SubtitlesBG, OptionsElement and the DocSelrotec views. A test should pin down that language 5 still routes text and the fade animation to the AR objects, and that other languages still use the normal ones.